Exporting activities for a date range picks up the wrong records. The chosen From and To dates are sent to the activity search as raw UTC bounds, so time-zone offsets and the last selected day can shift or drop activities. The export should cover exactly the days the user picked.

In DataExportViewModel, LoadActivitiesAsync builds an ActivityQuery and sets FromUtc and ToUtc straight from FromDate and ToDate. Those values come from the export screen's date pickers and are probably local calendar dates, often at midnight. Treating them as UTC moves the window by the user's offset. If ToDate is midnight, activities logged during that last day are probably left out. The CRM search expects real UTC instants, so the dates need converting before the query is built.

The reporting code in GARNODOR.Core.Reporting already has ReportDateRange.ToUtcBounds, which I assume turns a local from/to date pair into UTC bounds. I'll call it instead of writing another conversion here, so the export and the reports agree on what a range means. I still need to check how it handles null dates or a From that is later than To, and whether the search's upper bound is inclusive. A test should pin this down: an activity stamped late on the selected To day in local time is included, and one just before the From day in local time is excluded.